The test methods in this suite carry numbering prefixes such as J5_ and J6_ in front of otherwise descriptive names, and related test files use the same J-numbers in names and comments. Elsewhere, modules are referred to by bare numbers like 002 or 006. These labels mean nothing to someone reading the tests or a test report, and they clutter the output. The tests should be named for what they check, with no opaque numbering, so that a failing test explains itself without extra context.

Right now the five facts in this file are named J5_Login_ReadsSettingsClientsAndSitesWithTheirBlocks, J5_Login_RefusedOrUnreachableGivesTheErrorReply, J6_Transact_SaleCompletionSurchargeAndCloseBatch, J6_Transact_CheckSaleReadsTheEccResponsesAdditionalFields and J6_Transact_RefusedUnreachableAndDeclined. Everything after the prefix already says what each test covers: the class under test, then the behaviour. The J5 and J6 prefixes only group them by an external numbering that nothing in the code explains, so I'm dropping them and keeping the rest of each name as is.

I'm renaming, not adding a comment that explains the numbers. A key for the numbers would have to be kept up to date, and the descriptive part already does its job. The bodies stay unchanged. As far as I can tell these are plain xunit [Fact] methods with nothing in the test code that refers to them by name, so a rename should not change which tests run or what they check.

The same cleanup has to happen in the sibling test files, or the suite ends up half-numbered. That means the Reports, Sessions and Images facts (J7 to J9), the dictionary test (J10), whose AppDomain is also called "J10" and should get a meaningful name such as "FieldDefinitions", and the comments in the reader tests that begin with J1 to J17. Those comments also refer to modules by numbers such as 002, 006, 007 and 008, and these should become the module names Augusta_config, Augusta_device, Augusta_emv and Augusta_parse. No new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names.